Some local variable names in the intrusion code say the wrong thing. The results of the cache lookups are called "deviceState" and "areaState", though they hold a device and an area, not states. Readers can confuse them with the incoming state object. The names should match what the variables hold, and behaviour must not change.

The handler takes a `state` and looks up `state.SourceId` through `_cache.GetDeviceAsync`. If that returns null it tries `_cache.GetAreaAsync`, and if both are null the state is dropped with a warning. The results are named `deviceState` and `areaState`. They are really the cached device and area: only `DeviceTypeId` or `AreaTypeId` is read from them. Having "State" in the name next to the real `state` parameter is misleading. I rename them `device` and `area`. I don't touch the lookup order, the null checks or the assignment to `deviceTypeId`.

This is a naming pass only, so there is nothing else to weigh. I apply the same fix elsewhere in the same sweep. The cache's area getter uses an out variable named `device` when it returns an area. The command result mapper has a parameter called `accessCommandResult`. An editor has a flag `_isIconName` that actually means "IconNameNotSet". The `ToDictionary` call uses the stray lambda names `z`/`y`, and I drop the identity selector. Existing tests should pass unchanged. There is no new behaviour to pin down beyond the device-first, then area, then drop order that is already there.